In the level menu, levels the player has already cleared in earlier chapters show only locks. Only the chapter holding the newest unlocked level opens its levels. Cleared levels in earlier chapters should open and show their earned stars too, so players can go back and replay them.

In GuankaMenu each level child gets a global index from the chapter ID, zjguankaNum and its position in the chapter. isPass is true when passMaxGuankaIndex is at least that index. The child opens only when isCurZj and isPass both hold. So in an earlier chapter every level has isPass true but isCurZj false, and the whole chapter shows locks. The isCurZj part is the cause. I drop it and open any child whose isPass holds. Later chapters still fail isPass and stay locked, and so do levels past the newest in the current chapter.

The comment above the check has to change with the logic. In the theory test, the chapter1 level-1 case used to expect closed with no stars. It should now expect open with three white stars, which pins down the earlier-chapter case. The chapter2 cases, including level 3 staying locked, should still hold.